The T-SQL to Snowflake UDF transformation no longer builds. The function-target enum has renamed members, and several AST factories and copy helpers now take different parameters. This file still uses the old names and argument shapes, so the whole converter project fails to compile. SnowScript-style functions are also still tagged with a TsDeno language, when they should be emitted as SQL-language routines.

Please update the file so it compiles against the current APIs. Every function pattern, including the procedure fallbacks and the table-valued function paths, must keep producing the same shapes and EWIs as before.

This visitor decides how a T-SQL CREATE FUNCTION is emitted. The choice is keyed on ctx.FunctionPattern. The outcomes are a SnowScript scalar UDF (with or without schema qualification), a plain Snowflake SQL UDF, a SnowScript procedure, or a JavaScript procedure. Table-valued functions take their own branch. That branch copies the returns type, drops its table variable and element list, and then either emits only the declared columns with a TableValuedFunctionBodyNotEmitted EWI, emits the shaped statements, or passes the body through with a not-supported EWI. All of this still refers to the old FunctionTargetTransformation members: TransformToProcedure, TransformFunctionToJavascriptProcedure, TransformFunctionToJetstreamScalarUDF, TransformJssUdfToProcedure and TransformFunctionToSnowFlakeUDF. It also uses factory signatures that have since changed elsewhere.

The failure is a pure API mismatch. The enum now calls these ToSsProcedure, ToJsProcedure, ToSsFunction, ToSsFunctionWithoutSchema and ToSqlFunction. The mapping follows from how each branch uses the value. The JavaScript procedure check maps to ToJsProcedure. The default-fallback procedure maps to ToSsProcedure. The schema-stripped SimpleName branch maps to ToSsFunctionWithoutSchema. The Sf.CreateFunction/GetCreateFunction branch maps to ToSqlFunction. I rename every comparison, switch arm, pattern match and assignment consistently. That covers the pattern resolution default, the fold-withdrawal fallback, the dependency-graph remark to a JS procedure, the SourceCalculator counting, and the isSnowScriptUdf check. A single mismapped spot would silently route a function down the wrong arm.

The factory changes are mechanical. Sql.CreateFunctionStart now takes a collection of modifiers rather than a named orReplace argument, so I pass a one-element collection holding Sql.OrReplace(). Sf.CreateFunction's parameter is spelled dispathClause and expects the unwrapped clause, so I pass node.DispathClause.Value. TSqlReturnsTableType.Copy now names its parameter variableName. I pass an explicit Option<SqlTableElementList>.Empty instead of default, so the intent of dropping the list is clear and doesn't rely on how the struct defaults. I still need to look at what Value does on an empty DispathClause. Most functions have no dispatch clause, and that path has to behave.

The language argument needs more care than a rename. The SnowScript UDF arms and the ToSqlFunction arm passed LanguageName.TsDeno. These routines are SQL/SnowScript, so they should carry the SQL language. LanguageName probably exists both in the Transact AST namespace and in the SnowFlake AST namespace, both of which this file imports. I'd rather add a using alias pinning LanguageName to the SnowFlake one than fully qualify each use. The emitters take the Snowflake language enum, and the alias keeps the call sites short. A quick check that nothing else in the file needs the Transact LanguageName would be worthwhile.

I could instead add obsolete aliases for the old enum names in the enum itself. That would keep this file untouched, but the other files already moved to the new names, and two spellings for one concept invites drift. Updating this consumer is cleaner.

Tests should pin the routing per pattern. ToSsFunction should emit a schema-qualified SnowScript function with SQL language. ToSsFunctionWithoutSchema should emit an unqualified name. ToSqlFunction should produce CREATE OR REPLACE FUNCTION. A null pattern and ToSsProcedure should both become procedures. Functions the dependency graph flags should become JS procedures, and a withdrawn fold should fall back to a procedure. For table-valued functions, tests should check that the header keeps the returned table shape without the table variable, and that each of the three body outcomes still carries OR REPLACE and its expected EWI. A function with no dispatch clause needs a case too.